On the client reminder page, clicking a client in the client list does not show that client's reminders. The reminder list stays empty or stale, so users cannot add, open, edit or delete reminders for the chosen client. Picking a client should load its reminders straight away.

In the selection handler, the page already works out the selected client's ID through ClientList1.ClientID, the name from the row's LinkButton1 text, and the GridView's SelectedIndex. It then does nothing with them, so ClientRemindListControl1 is never bound to the chosen client. In the other branch, the list is bound, but with Request.QueryString["ClientID"] and not the local strClientID. When the page is reached by picking a client instead of by a URL carrying ClientID, that value is probably missing. The list would then bind to nothing or to the wrong client.

My fix is to have both places call ClientRemindListControl1.Bind with the same three values: strClientID, strClientName and strIndex. I won't try to rebuild the query string, because the client list's own state is the truth after a postback. The contact page has the same query-string binding and should get the same correction. A test should choose a fresh client from the list, add a reminder from the list control, and check that it then appears, opens and can be modified.